The software texture brush still checks for a "one-to-one" texture mapping mode. Elsewhere in the drawing layer, brush mapping is now described as either per-primitive or per-screen, and brush creation defaults to per-screen. The brush should treat per-screen mapping as the mode in which a texture follows plane coordinates and is rebuilt when the requested size changes. Otherwise it falls out of step with the rest of the renderer.

TextureBrush caches its int and byte texture data. CreateIntTexture and CreateByteTexture return the cached buffer unless the mode is the one-to-one mode and the requested size differs from _size. In that mode GetPixelIndex also skips the bounding box and calls GetPixelIndexRotated with the raw coordinates. Elsewhere the mapping modes are now named PerPrimitive and PerScreen. CreateBrush defaults to TextureMappingMode.PerScreen, and VxBrush maps PerPrimitive versus everything else onto its engine's two modes. So the check against OneToOne here has to become a check against PerScreen. Per-screen is the same concept: texture space matches the plane, not the primitive.

The fix is to rename the mode in the three checks and in their comments. The logic stays the same. I will not introduce an alias or keep both values, because two names for one concept would invite drift. Other uses of OneToOne across the project probably need the same update, so I will search for them. A test should check three things in per-screen mode. The texture is rebuilt for a new size. The same buffer comes back for the same size. GetPixelIndex ignores the bounding box. In per-primitive mode, the first texture should be reused whatever size is asked for.